Several consumers of the shared data enums do not compile against them. The VMCAPI in 018, the application host, the GUI models (006, 028, 047), the status model (105) and the API in 132 each refer to enum members by their own names, and some refer to states that have no member yet. Every shared enum that these callers touch should accept the names they already use. Where a name means an existing state, it should carry the same value. Genuinely new states should get values that collide with nothing. None of the callers should need rewriting.

The enums in Galrotro.Data already hold more than one vocabulary. Each one has canonical members, followed by groups of aliases under comments like "Name the core uses" and "Names the GUI views use". Examples are SDKToSim = SIM, Never = OwnNetworkOnly and CIP = Custom. The callers I now need to serve use names that none of the enums define. The VMCAPI uses Sim, ReadAll, SendToOutbox, Connect and Disconnect. The application host uses Ok, Home, Roam, Gprs, GprsOnly and ShowUI. The GUI models use Pin, Puk, Roaming and CARD_SIMPIN. The status model uses UnlockSimPinRequired, NetworkError and Abroad. The API in 132 uses Disabled, Starting, Operational and Ask. Their code fails to resolve these members.

I could rename the call sites in each consumer, or put a translation layer between each consumer and the data enums. Both approaches touch many files, and both break the convention this file already follows. Adding aliases keeps the meaning in one place. Each caller keeps the words it already uses, and most new members are defined in terms of a canonical member, so their values cannot drift. I follow the existing grouping and label each block with the consumer it serves. Where a caller's name is just another name for an alias, I define it through that alias, as with SendToOutbox = InsertNewSms. I keep the typo'd DeviveInfoCheckReady as it is and add a correctly spelled alias beside it.

Some names have no existing counterpart, so they need their own values. These include OutboxOnly, Changed and UnChanged, and DEFAULTCONNECTION, NON_DEFAULTCONNECTION and MANUALNETWORKSELECTION. They also include NoData for the GPS state, OnPositionAvailable, ShowUI and the shutdown and authentication opcodes. They cover CancelAddDeviceDone, InteractiveAuthenticationNeeded and BearerEnabled too. For each one I pick a value past or between the visible members: 0x20 after AlreadyRead = 0x10, 11 to 13 after RASB_RUIM = 10, 6 after Sleeping = 5, and 100 and up for the host's own codes. In the flag-style enums I also have to confirm that the chosen bit is really free. This applies to OnPositionAvailable = 0x0008, and to 262144, 524288 and 67108864 next to the existing powers of two. Parts of those enums are out of my immediate reach, so a collision would silently merge two states, and I will check each one. Composite aliases such as ReadAll = SIM | Device | QUALALIA and All = SIM | Device are deliberate combinations, not new bits.

Aliases have side effects. Once two names share a value, ToString and Enum.GetName may return either name. Any code that formats these enums for logs or persists them by name needs a look, and so do the [Serializable] types if they round-trip through string forms. A switch that lists both an alias and its canonical member would hit a duplicate case label. That is unlikely today, but consumers could write it later. Some mappings are judgement calls: Normal = Unknown, No = NotSet, Any = All3GConnections and ModemAll = AutomaticConnection. I will keep them as the callers' usage implies.

The same work continues in the contracts enums, the connection-type and tri-state enums, the core operation enum and the message ID enum. These need the same treatment so that the consumers build as a whole. I will keep their values consistent with the ones I choose here wherever the states correspond. An example is the GPS states, where the API in 132 expects Disabled, Starting and Operational.

A test should use reflection on every enum I touch. For each alias it should assert the intended canonical value. It should also assert that every newly introduced distinct value is unique among that enum's distinct values, and for the flag enums, that it is a single unused bit. A small check of ToString on a few canonical members would show whether any formatting now depends on alias order.